Every place that spawns a thrown perk with Instantiate still casts the result to GameObject by hand. The same hand cast sits in the player gun scripts and the enemy gun script. The casts are leftovers from the older untyped call. They add noise to already long, repetitive spawn branches and make it look as though the returned type could be something else. The projectile spawn code should read cleanly, with no explicit casts. It must behave exactly as before: same position, rotation, scale, lifetime and components on every thrown item.

Throw_Perks repeats nearly the same spawn block in every branch. There is one per combination of myanim.artscalecach.x and artscalecach.x, in the local throw path and again in the networked paths that call player_sync_w_sim.TrasmitShootthrow first. Each block does the same things in order. It assigns bulletClone from a call like (GameObject)Instantiate(bullet, vec, mytrans.rotation), or from one that uses mytrans.TransformPoint(fordwardfromcenter, upfromcenter, 0) as the position. It then calls Destroy(bulletClone, destroytime) and checks bulletClone.GetComponent<greanade_throw>() for null before configuring the clone and setting its localScale from artscalecach.

The cast is there because the untyped Instantiate returns a plain Object. The generic overload returns whatever type it is given. If bullet is declared as a GameObject, the compiler picks the generic overload and the call already yields a GameObject, so the explicit cast does nothing. I still need to confirm that bullet really is typed GameObject in this class, and in Enemy_Gun_Shoot, ShootBullet and ShootBullet_M. If any of them holds it as Object, dropping the cast turns into a compile error and not a no-op. I also want to be sure the Unity version in use has the generic overload that takes position and rotation. The project probably does, but it is worth a check before touching a dozen call sites.

I'm keeping the change to deleting the cast and nothing else. The shape of the code tempts a bigger move: fold the many near-identical branches into one helper that spawns, schedules destruction and handles greanade_throw. That would be a real behaviour-risking refactor, though. The branches differ in small ways, such as which position expression they use and whether they transmit over the network first. A cleanup meant to cut noise shouldn't also reshuffle control flow. Switching to a typed field or a different factory would widen the change in the same way. Removing the cast leaves every argument, ordering and side effect exactly as it is.

The same cleanup applies in the sibling scripts, so I'll do them together. Enemy_Gun_Shoot has temp_bullet and temp_bullet2. ShootBullet has Bullet and Bullet2, including its shotgun pellet loops. ShootBullet_M has b and a. In ShootBullet_M, the PlayerPrefs.GetInt("Analogue", default(int)) call reads better with a literal 0. The comment there already says 0 is the default, and the value is identical. Other scripts probably carry the same cast pattern, so I'll search for (GameObject)Instantiate across the project rather than trust my memory.

On edge cases, the only real one is the declared type of each bullet field, as noted above. Nothing at runtime differs. The generic call clones the same prefab at the same place and rotation. Destroy still receives a GameObject, so the clone still goes after destroytime seconds. The greanade_throw null checks and the localScale assignment keep operating on the same object. The TransformPoint argument in the last branch of each block is passed through untouched.

Verification is mostly a clean compile with no new warnings, since a wrong field type would show up there. Beyond that, a play-mode check of one throw in each facing combination should confirm the clone spawns with the expected scale, still gets its greanade_throw setup when that component is present, and disappears after destroytime. The same quick pass on a normal gun and a shotgun, plus an enemy shot, covers the sibling scripts.